In this effect class, the field holding the cached one-pixel texture built from the reflection color is named _noDiffuseShaderResourceView. That name describes a "no diffuse" texture, not what the field holds. Anyone reading CreateReflectionMap or the disposal code can misread what the field is for and how its cache works. The field should get a name that says it is the reflection color map. Behavior must not change.

CreateReflectionMap keeps a one-pixel texture made from the reflection color and remembers that color in _reflectionColor. If the field is non-null and the color matches, it returns the cached view. Otherwise it disposes the old view, builds a new one with OnePixelTexture.CreateOnePixelTexture, stores the color and returns the view. The dispose path frees the same field, sets it to null and, per the comment there, also resets the color so the cache state stays consistent. The field is called _noDiffuseShaderResourceView, which probably comes from a fallback texture for materials without a diffuse map. That is not what this code stores, and the mismatch is the whole problem.

I am renaming the field to _reflectionColorMap so it pairs with _reflectionColor and with the method name CreateReflectionMap. One option is to keep the name and add a comment. I prefer the rename, because the name appears at every use site and a comment would only sit at the declaration. The field is private, so the change stays inside this class. I still need to search the rest of the class, and anywhere reflection might reach it, for other references to the old name. The compiler should catch any direct reference I miss, but not one made by name through reflection.

Nothing about caching, disposal order or null checks changes. Existing tests, if any, should pass unchanged. Useful checks: the same color returns the same view instance, a new color disposes the old view and builds a fresh one, and after disposal the next call rebuilds the view.